The key verbs for the video editor and the other editors go by many different names for the same action. Examples are PreviousFrame, StepBack, PageBack and PreviousBig, or Whole, Fit, FitWhole and ZoomAll. Some names are plain letters like Z or C. The tooltips on the video edit bar's Start, Back and Forward buttons should name the same verbs the views actually handle, so the keys they show match what the keys do.

In VideoEditView, the tips for StartButton, BackButton and ForwardButton ask Bar.SetTip and Bar.KeyOf for KeyVerb.Start, Previous, PreviousSecond, Next and NextSecond. The video surfaces move the playhead on different verbs. VideoLayersView uses PreviousFrame, NextFrame, PreviousBig and NextBig, and LayerRows uses StepForward and PageBack. So the key a tooltip reports may not be the one that moves the playhead, or the verb may not be bound at all. The cause is that each view invented its own verb names.

I am settling on one vocabulary across the editors. It covers Home and [End], StepBack and StepForward, SecondBack and SecondForward, Play, Delete, Deselect, ZoomFit and ZoomActual, the Copy, Cut, Paste, Undo and Redo group, and None instead of Nothing_. I am not adding aliases, because the loose names are the bug. Here the tips should use Home, StepBack, SecondBack, StepForward and SecondForward.

Every Select Case needs the same renames: the video views, the MIDI views, PictureCanvas and Document_Image. So do the KeyMap bindings, which I still need to check. A test should check that KeyOf for each tipped verb returns the key that actually steps, jumps a second, or goes home in the layer view.